The waveform viewer can draw a wrong or glitched trace. Its per-column read size ignores the audio frame size, so reads can stop partway through a sample frame. It also misbehaves when rendered before it has a width. Each column should be built from whole sample frames, and nothing should be drawn until the viewer has a real size.

In OnRender the viewer sizes one buffer to cover twice the playing time spread over ActualWidth columns. The size is reader Length divided by TotalTime.TotalSeconds, times PlayingTime, times 2, divided by ActualWidth, then floored. It then reads from StartSeconds once per column. That byte count comes out arbitrary, so most of the time it is not a multiple of the reader's BlockAlign. The reads then end mid-frame, and each later column is probably decoded from a misaligned offset. Also, when ActualWidth is 0 the division gives infinity, and casting that to int is not a real length.

I'll work out the raw length first and then trim it down to a whole number of BlockAlign frames. Rounding down keeps every read inside the per-column span. I'll also require ActualWidth > 0 in the guard, so nothing is built before layout. The loop itself doesn't change. Tests should check that the buffer length is always a multiple of BlockAlign, and that a render at zero width leaves RenderMinMax empty so a later render can fill it. One edge case still needs a look: a very short file or a very wide view can make the trimmed length zero.